The early crop art class doesn't build. The compiler rejects two declarations that put several variables on one line, in the trellis loop and the ring loop. The plug-in needs to compile again, with the crop models it draws left exactly as they are.

C# forbids an implicitly typed declaration with more than one declarator. That rules out `var forward = Radial(trellis * 92f), root = forward * .07f;` in the trellis loop and `var a = Ring(i), b = Ring(i + 1);` in the ring loop. Both statements make the build fail even though the geometry they express is fine. The other `var` lines nearby each declare a single variable, so they compile.

I could split each line into two `var` statements. Naming the type once instead keeps each pair together on one line, which reads better beside the comments that explain them. `forward * .07f` and `start + a * radius` suggest that `Radial` and `Ring` return `Vector3`, but I still need to check that. If either returned another type, an explicit `Vector3` would add a conversion and could change the shapes. The vertex positions must come out the same as intended, so the main check is a clean build. A test that builds the trellis and ring meshes could also confirm their vertex counts and positions.